In Level11_BRAROTO's stage-clear handling, the local that holds the result of reportScore is called myScore. That name is misleading. The value is the evaluation written to _stageClear._evaluate and passed to writeEvlauate for the current difficulty's report. It is a grade string, not a numeric score, and the "C" fallback for unlisted difficulties points the same way. Readers can easily confuse it with the numbers passed into reportScore. The variable should be renamed to say what it holds, with no change to behaviour. This is part of a wider naming cleanup across several classes.

The end-of-stage block fills _stageClear with combo and defence figures. It then switches on GameManager.Instance.selectGameMode. For Easy, Normal, Hard and Expert it calls reportScore with 190, 200, 240 or 320 and stores the returned string in myScore. It assigns that string to _stageClear._evaluate and writes it through writeEvlauate into easyReport, normalReport, hardReport or expertReport for _stageNumber. Any other difficulty gets a "C" without reportScore or a report write. Because the value is a string written to an "evaluate" field, calling it myScore reads as if it were the numeric input. In fact those numbers are the arguments, and the string is the outcome.

I'll rename it to grade. It is short and matches the "C" fallback. I thought about evaluation, to mirror _stageClear._evaluate, but grade reads more naturally beside the numeric arguments. I'm leaving the misspelled writeEvlauate alone, along with the Chinese comments and the switch structure. Renaming a method that lives elsewhere is a separate and wider change, and this one stays purely local. The declaration, the four assignments, the four _evaluate assignments and the four writeEvlauate calls all have to move together. The default branch also needs a look, to confirm it uses the variable consistently after the rename. Nothing outside this method can reference a local, so other callers are unaffected. The same kind of renames are happening in Introduce (lvMode to levelLine), PlayerDataPanel and E_Cannon.

Since behaviour must not change, a test would finish the stage under each difficulty and check three things. The _evaluate shown should equal reportScore's result for that difficulty's argument. The matching report should receive that same string for _stageNumber. An unlisted mode should still show "C" and write nothing. A clean compile is the main check.